The BiPAP autoSV3 details section no longer matches the current `LeakDisplayed` values. The average-leak label must still read "average total leak" when the report shows total leak, and "average unintentional leak" otherwise, so readers know which leak figure they are looking at.

The section sets `lblAverageLeak.Text` by comparing `reportLogic.LeaksDisplayedInReport` with `LeakDisplayed.Total`. When they match it uses `Resources.AverageTotalLeak`, and in every other case `Resources.AverageUnintentionalLeak`. The leak-display values are probably being renamed across the therapy reports. The nearby sections now use names like `Leak` and `ShowUnintended`, and the total-leak member this file should compare against is `TotalLeak`. So `Total` either no longer resolves or no longer means the intended option. I'll point the comparison at `LeakDisplayed.TotalLeak`. I won't add an alias for the old name, because that would keep two names for one setting.

The rest of the method stays the same: the average-leak value is clamped to 0 when negative, the large-leak percent string is built the same way, and `PopulateChart` and `FormatChart` are still called. The other detail sections use different member names, so each one still needs checking against the enum it actually resolves to. A test should pin down both outcomes. With the report set to `TotalLeak`, the label must be the total-leak text. With any other setting, including unintentional, it must fall back to the unintentional-leak text.